The endless swap smooth scroll only stops correctly when it runs with a negative speed. With a positive speed, stopping makes the strip reverse or head toward stale targets left over from an earlier run, instead of rolling forward a couple of laps and settling on a row ahead. Also, replaying right after a stop cut short during the start ramp should begin slowly again, not part-way up to speed.

Stop() works out stoppedRow as the floored row count minus stoppedCircle times childCount, so the target always lies backward. It only sets stoppingTargetPos and stoppedTargetPos when runSpeed is negative, and its comment admits that otherwise they "keep their last values". A positive-speed stop therefore aims behind the strip, or at leftover positions. I'll take a direction from the sign of runSpeed and apply it to both the stoppedCircle offset and the stoppingCircle offset. That keeps a single formula rather than a mirrored branch per sign. The comment's negative example (-13-10 = -23) still holds, and zero speed counts as forward. Stop() also leaves startSpeed alone. If the strip is stopped during its start ramp, the next PlaySmoothScroll probably resumes from that partial ramp, so I'll reset startSpeed to 1f in Stop(). How the ramp reads startSpeed still needs a look to confirm that 1 is its starting value.

The test plays at +1000 for 40 frames and records the row ten rows past the current one, taking a row as 100 units. That is probably two laps of five children. After stopping, it checks that y never decreases until the stopped callback fires, and that it ends within 20 below that row. It then plays at -1500, stops after three frames and waits for the second callback. It replays and expects a first-frame y of -1.98, which pins down the slow start.